The string utility still imports Carpa.Utility. Its JSON-deserialize and substring helpers can only be called as static methods on StringHelper. I want the Carpa.Utility dependency gone from this helper and from the model files, and I want callers to be able to write these helpers as extension calls on a string.

StringHelper is an ordinary public class with static methods. DeserializeJson<T>(string) and SubString(string, int) take the string as a plain first argument, and the file begins with a using for Carpa.Utility. The same import is being removed from several model files, probably because the Carpa.Utility helpers overlap with these. To make the local methods usable as extensions, I mark the class static and put `this` on the string parameter of DeserializeJson and SubString. Extension methods require a static, non-generic top-level class, so making the class static is required, not optional. The method bodies stay the same.

Existing calls of the form StringHelper.SubString(x, n) still compile. One thing needs checking: anything that creates a StringHelper instance, or derives from it, will break now that the class is static. Another: a call like x.SubString(n) could become ambiguous if another extension with the same signature is still imported somewhere. That also needs a look. A test should confirm that both the static call and the extension call give the same result for a null or empty string.